CheckForExistingFilingTags stores the result of looking up matched rule locations in a temporary variable and then returns that variable on the next line. The extra step adds noise and nothing else. The method should return the lookup result directly, with identical behaviour, so it is easier to read.

Right now CheckForExistingFilingTags casts mailRules to CorporateWorkflowRules to get the ruleset that contains the subject expression. It then calls GetMatchedRuleLocations with that ruleset, the mail item, RuleScope.Both and the StopCorporateRuleEvaluationAfterFirstMatch setting. The result goes into existingTags, which is returned straight away. The local is never read anywhere else, so it only adds a line. I will return the call's result directly.

I keep the workflowRuleset local. It names the result of the cast-and-lookup, and folding it into the call would make one long line hard to scan. The arguments, their order and the declared return type of IList<MatchedRule> all stay the same, so callers such as HandleExistingFilingTags see no difference. No new test is needed. Any existing test that checks the matched rules returned for a mail item that already carries a filing tag should pass unchanged.